The code that builds the DVD burn progress list copies each localized format string into a second variable and then uses only the copy. This pointless aliasing makes the code harder to read. The progress labels should come straight from the format strings, and the output must stay exactly the same.

When the progress list is built, the localized text for intermediate items comes from Lang._ into msgIntermediateFormat. It is then assigned unchanged to msg_intermediate, and only that copy is used inside the loop, where %ITEM% is replaced with each m_MovieItems[i].Label. The menu-page block follows the same pattern: msgPageFormat is copied into msg_page, and the copy is used to replace %NUMBER% for pages 1 through menuPageCount. The copies are never changed. String.Replace returns a new string, so using the format variable directly in each iteration cannot alter the template for the next item.

I'll remove msg_intermediate and msg_page and call Replace on the Format variables. I'm keeping the Format variables rather than calling Lang._ inside the loops, because fetching the translation once per block is cleaner. Nothing else changes. count, the ProgressBaseItem construction and the loop bounds stay as they are. A check worth keeping is that the generated labels and their order are identical before and after, for example with two movie items and two menu pages.